In the controls showcase window, the label on the Inputs tab ("Digits only:") and the two radio buttons inside the GroupBox do not get the dark text they are meant to have on the content area, so they are hard to read. The other tabs, which use the same page setup, should be checked for the same problem. The showcase should also let the ListView's column headers be clicked, and should show the drag-and-drop control larger and on a visible background instead of cramped. The showcase is where people judge these controls, so it must render them as they really look in an application.

Right now the constructor builds every tab fully before any of it is attached. `Page(text, controls)` creates a FlowLayoutPanel and fills it with the controls it is given. It then creates a TabPage and puts the panel on it, and the caller adds the page to the TabControl. Only after all four pages exist does the TabControl go into the ContentFrame on mainScreen. The radio buttons are built the same way: they go into the GroupBox before the GroupBox is in any flow panel.

As I understand our Label and RadioButton, they decide on dark text only at the moment their parent is set, by looking up the parent chain for a ContentFrame. In the current order, every parent assignment happens while the chain is still detached, so no ContentFrame is found and they keep the default colour. Attaching the TabControl to the frame afterwards does not help, because nothing makes them look again. The Inputs label and the two radio buttons are the visible cases. The other tabs may not contain any of these controls, but they get the same treatment anyway.

I could change Label and RadioButton to look again whenever an ancestor's parent changes, which would make them independent of build order. That is a wider change to shared controls, and I would need to check how those controls observe parent changes. For the showcase, building top-down is enough. The TabControl goes into the ContentFrame first. `Page` then takes the TabControl, adds its TabPage to it at once, attaches the flow panel, and returns the panel so the caller can fill it. `InputControls` takes the flow panel instead of returning an array, so the GroupBox can be in the flow before its radio buttons are added. I will leave a comment in the constructor saying the order matters, so nobody folds it back into "build then attach".

Some things need care. The tab order stays Inputs, Lists, Buttons, Indicators, because each `Page` call adds its tab in sequence. `ListControls`, `ButtonControls` and `IndicatorControls` can keep returning arrays, since `AddRange` on an already attached panel gives the right order. Any control nested inside a container from those helpers would still be parented before the container is attached, so those helpers still need a look. `InputControls` must add the group to the flow before the radio buttons go into it. The first radio button keeps `Checked = true`, and both keep the same locations and widths.

While I am in the demo, I want the ListView to set `HeaderStyle = ColumnHeaderStyle.Clickable` so its column headers can be clicked. The DragAndDrop grows from 400x200 to 520x220 and gets a SteelBlue background, so both panels and the drag area stand out instead of blending into the page. Its data and panel captions stay the same.

A colour test would build the showcase and check that the Inputs label and both radio buttons picked up the dark text, which fails with the old order. On the DragAndDrop side, the companion test drives mouse move, down and up on a 400x200 SteelBlue instance after waiting for paint to lay out the item rectangles. It should confirm that dropping Item 1 onto the right panel leaves only Item 2 on the left and Item 4 then Item 1 on the right. That checks the control still works with the background colour the showcase now uses.